In the search window, using the book/chapter selection list with nothing selected throws an exception. Adding a book or chapter from the outline crashes when no item is selected, and removing from the repeat-search list crashes when no row is selected. With no selection, both actions should do nothing, the lists should stay intact, and the window should keep working.

In the add handler I take `outlineView.ItemAtRow(outlineView.SelectedRow)` and cast it with `as BookChap`. With no selection, or if the row holds something that isn't a `BookChap`, `bc` comes back null. The next line then reads `bc.Name` and throws a null reference. The remove handler reads `SelectedRow` into `iRow`, which is -1 when nothing is selected. It detaches the data source and calls `BookChaps.RemoveAt(iRow)`, which throws. Because that happens after `DataSource` has been set to null, the exception also leaves the outline detached.

The fix is to guard each mutation and nothing else. I add a null check on `bc` before the `Add`, and an `iRow >= 0` check before `RemoveAt`. I leave the rebinding of `DataSource` and `Delegate` unconditional, so the views always end up reattached, as they do after a normal add or remove. I could return early, but that would skip the rebind in the remove path after the source is already nulled. I also update the comment about -1. Tests should cover add with no selection, remove with no selection, and removing a valid row.